An enemy boxed in by scenery on every side hangs the game. It keeps searching forever for a clear path. Enemies whose target has gone also fault every frame. Both should instead keep running quietly, with no hang and no exceptions.

In Enemy_General_Controller the avoidance search is a do-while. On each pass it turns avoidDirection by angleVar and multiplies angleVar by -1.5 to alternate between clockwise and counterclockwise. It repeats as long as the SphereCast still hits scenery within 2 units. If every direction is blocked, nothing ever ends the loop. I will also stop the loop once the absolute value of angleVar reaches 360. Since angleVar grows geometrically, that happens after only a few passes, and the enemy simply keeps the last direction it tried.

I prefer this to a fixed retry count because it says directly "looked all the way round." I also prefer it to restructuring the logic. In the same way, the active-state block in Update reads thisTarget, so I will only enter it when isActive is true and thisTarget is not null. This probably stops faults when the player object is gone. The basic, masked, shooter and flyer controllers have the same pattern and need the same guards. A test should wall a FrozenGeneral in on all sides, wait a few seconds, and check that stderr contains no exception.